The customs code property (described as "Код таможенного органа, зарегистрировавшего документ") rejects valid codes. Only a 2-digit value seems to get through, while legitimate 5- and 8-digit codes fail validation. Any 2-, 5- or 8-digit code should pass, and every other value should still fail.

The RegularExpression attribute on this property holds the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the attribute, it takes the first regex match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the first branch that fits wins. For "10005" that is the two-digit branch, which matches "10", so the length check fails and a valid code is rejected. The doc comment, which says the attribute matches the whole string, hides this.

I could reorder the branches from longest to shortest. That is fragile and does not carry over to patterns like \d{8,10}. Instead I wrap the alternation in a non-capturing group and anchor it with ^ and $. The engine then backtracks into the 5- and 8-digit branches. The same unanchored form appears in many other models: customs office codes, commodity codes and port codes. Those need the same treatment, and the rest of the project is worth a search for it. Null and empty values stay unchecked by this attribute.

A test should pin down that "10", "10005" and "10005020" pass, and that "100", "1000", "1000A" and a 9-digit string fail.